Under Mono the tests cannot serialize a contract type that derives from other contract types, such as ExpressionStat through MultiEntity. Each type gets only its own members, so an entity that is saved and read back comes out with id 0 and no name. I want a test to register such a type with its whole base chain, so that a stat saved through its tree keeps its id and name when the tree loads it again. This must work without bringing in the WPF-typed sub-types that the bases also include.

The test helper class in CalsaLia.Tests.Stats already registers types with RuntimeTypeModel.Default under a lock, taking only each type's own members. That works for a flat type. For ExpressionStat it is not enough, because the Id and Name live on its bases, MultiEntity and a MultiEntity's ProtoObject. protobuf-net only serializes base members when each base is in the model and is linked to the type below it through a subtype. Without that link the round trip drops them, which is why a loaded entity comes back with id 0 and no name.

Letting protobuf-net apply the attributes on the bases automatically would pull in every ProtoInclude, and some of those sub-types, TextCellContent's HorizontalAlignment for example, hold WPF types that fail under Mono. So I walk BaseType while the type carries its own ProtoContract. Each type not yet in the model I add with applyDefaultBehaviour false, and I register its declared ProtoMember fields and properties by tag, keeping IsRequired. Then, from derived to base, I add only the subtype that the matching ProtoInclude names, and I skip it if it is already there. That way repeated calls from several tests do not throw. The ProtoInclude lookup uses Single, so a missing include fails loudly.

The new ExpressionStatsTreeTests calls this helper, saves a stat through its tree into a temporary root, and asserts that the file lands in the tree's folder. It also asserts that the reloaded stat has the same Id, Name and Expression. That is the regression this helper has to fix.